The help-file lookup in the UI controls reads the install path from registry keys spelled "SoftWARE\TalroRix Technology\...". That mixed casing is odd, differs from the usual "SOFTWARE" hive name, and is repeated across many controls. All of these paths should use the standard spelling consistently.

Right now the code opens "SoftWARE\\TalroRix Technology\\TalroRix for Visual Studio.Net" from `hklm` and appends "TalroRix.chm" to its "Path" value. If that key is missing, `OpenSubKey` returns null, the dereference throws, and the catch tries the "TalroRix Component Suite" key with "Components.chm". Registry key names are case-insensitive, so "SoftWARE" probably resolves to the same key. This is a readability and consistency cleanup, not a behaviour fix. I'm not changing the try/catch fallback, the file names or the path concatenation.

The same pair of literals is copied into several other controls, so I'm correcting every copy to "SOFTWARE" in the same pass. Otherwise the spelling would drift apart again. Pulling the paths into a shared constant would be tidier, but it touches more structure than this change needs, so I'm only correcting the strings. A test should confirm that the help path still resolves when only the first key exists, and that it falls back to "Components.chm" when only the suite key exists.